When the app is reached by IP address, such as 127.0.0.1, the session cache state cookie is written with a mangled domain. The first "label" of the address is dropped, so the browser rejects or never returns the cookie and session state is lost. An IP host should be used unchanged as the cookie domain. Separately, the error log for cookie persistence should name the method plainly.

The domain logic splits Request.Host.Host on dots and, when there are more than two parts, cuts off everything before the first dot. That is meant for "app.example.com" becoming ".example.com". But an IPv4 host has four dot-separated parts, so "127.0.0.1" turns into ".0.0.1", which does not match the host the browser is talking to. I'll keep the label rule and exclude hosts that IPAddress.TryParse accepts, so an IP address is left as it is, like "localhost" and two-label names. I prefer this to adding more dot-count or digit checks, which would be fragile. IPv6 hosts probably contain no dots, so they never reached the trimming anyway. The comment needs to list IP addresses among the kept cases. A test should assert that the fresh cookie carries "domain=127.0.0.1;".

While I'm in this method, the catch block builds its message by interpolating a new Action delegate over PersistCacheStateIntoCookie. That prints the delegate's type name rather than the method name. Switching both the Logger and LogFileWriter messages to nameof gives the intended text.